The generated On/IL hook files break, or could bind the wrong symbols, whenever something named `System` is reachable from the `On.HookEvents.Terraria` or `IL.HookEvents.Terraria` namespaces. Attributes like `CompilerGenerated` and using directives for `System.Reflection` and `System.ComponentModel` are written with relative names. C# looks those up from the enclosing namespaces before the global one. Generated code should always refer to the real BCL `System` namespace, no matter what other namespaces or types the hooked assembly or the generator adds. Consumers then get hook files that compile and behave predictably.

Today the generator writes every hook delegate, every nested `OriginalMethodDelegate` class and every hook event with `[System.Runtime.CompilerServices.CompilerGenerated]` next to `[EditorBrowsable(EditorBrowsableState.Never)]`. In the file headers it emits `using System.Reflection;` and `using System.ComponentModel;` inside the namespace scope. That covers both the file-scoped `namespace On.HookEvents.Terraria;` form and the braced `namespace IL.HookEvents.Terraria { ... }` form. The parameter and return types in the same files are already written with `global::`, for example `global::System.Func<...>`, `global::System.IAsyncResult` and `global::Microsoft.Xna.Framework.Vector2`. The generator clearly already knows about this hazard. It just doesn't apply the fix to attributes and using directives.

The cause is ordinary C# name lookup. A dotted name inside `namespace On.HookEvents.Terraria` is resolved against `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. A using directive placed inside a namespace is resolved the same way. If any of those enclosing namespaces contains a member called `System`, the first segment binds to it. That member could be a nested namespace produced from the hooked assembly, or a type the generator emits. Then `System.Runtime.CompilerServices.CompilerGenerated` either fails to resolve or resolves to something else. I haven't confirmed which collision actually occurs in this project, and it probably depends on what the hooked assembly contains. Either way, the relative form is fragile by construction.

The fix is to emit `global::System...` for these references as well: every `CompilerGenerated` attribute and the `System.Reflection` and `System.ComponentModel` using directives. I prefer this to moving using directives outside the namespace. The IL file header mixes styles, with a plain `using System;` inside the braces, and the generator places things inside the namespace deliberately. Moving them would change scoping for other names too. I also prefer it to adding `using` aliases. Fully qualifying matches what the generator already does for type references, so the output stays consistent and stays local to each symbol.

The same change applies to every generated hook file, not just `Minion_FindTargetInRangeEventArgs`. The `AI_067_TigerSpecialAttackEventArgs`, `AI_158_GetHomeLocationEventArgs`, `AI_067_CustomEliminationCheck_PiratesEventArgs` and `WorldGen` outputs use the same template. So the fix belongs in the generator's emitting code, and every checked-in generated file needs regenerating so none drift. Partial classes such as `AI_158_GetHomeLocationEventArgs` split across files also need it in each part. Other relative references still need a look, such as the bare `using System;` lines and event types written as `HookEvents.Terraria.Projectile...` without a `global::` prefix. I should check whether they carry the same lookup hazard before calling the job complete.

There are a few edge cases. The generated shape must not change: attribute targets, delegate signatures including `ref int attackTarget` and the `object @object` escape, nested static classes, and event add/remove bodies all stay as they are. Only the way `System` is spelled in those positions changes. `EditorBrowsable` is still resolved through the now-qualified `System.ComponentModel` using. Where the hooked assembly has no colliding `System`, behaviour is identical.

A test should generate hooks into a compilation that deliberately defines a `System` namespace or type under `On`, `On.HookEvents`, `IL.HookEvents.Terraria` or a similar enclosing scope. It should then assert three things: the output compiles, every `CompilerGenerated` attribute binds to `System.Runtime.CompilerServices.CompilerGeneratedAttribute` from the runtime, and `EditorBrowsable` binds to the BCL `System.ComponentModel` type. A text-level check that the emitted output never starts a `System.` reference without `global::` would also help guard against regressions.